The filter-sync methods in the business tools each ask the permission manager about read access with a different constant, such as PublishedFileActions.Read, DataAccessOperations.Read, PermissionType.Read or StandardPermissions.READ. We want one shared set of action ids used everywhere, so that every read check asks for the same id and no longer depends on scattered per-type enums.

Today SyncFilters for the invoice draft report gates itself on CouldHaveAccess(typeof(PublishedFile), (int)PublishedFileActions.Read, context). Only when that check passes does it build a DAInvoiceDraftReport and the criteria. The cast of a type-specific enum is the odd part. Sibling sync methods pass DataAccessOperations.Read, PermissionType.Read, StandardPermissions.READ or Actions.Select for the same question. The value each of these sends is probably not the same, and that makes the checks hard to compare. I am introducing BTFeaturePermission.Actions with Read = 1, Write = 2, Delete = 4 and Modify = 8. Here I pass BTFeaturePermission.Actions.Read, which is already an int, so no cast is needed.

I am not keeping a per-file enum, because that per-file pattern is exactly what is being removed. The other sync methods switch in the same way, and AccessType, AccessRight and StandardPermissionFlags are defined on top of the same ids. I still need to check what integer PublishedFileActions.Read held. If it was not 1, this is a real change in behaviour, not just a rename. A test should confirm that a user with read on PublishedFile still gets the filters synced, and that a user without it leaves the filters untouched.